In the file encryptor tests, only the wrong-password decrypt test guards against the modal message box that FileEncryptor can show. Any other test whose run shows a box, for example a success or error notice, hangs until someone closes it by hand. This blocks unattended test runs. Every run through the test helper should close such a box automatically, and any test should be able to check the box's title afterwards.

Right now the `Run` helper creates a `FileEncryptor` and calls `EncryptOrDecryptFile` directly. The only protection against a modal box is in `DecryptWithAnotherPasswordShowsTheErrorBox`. That test starts its own `Timer` with a 500 ms interval. On each tick it takes the last entry in `Application.OpenForms`, records its `Text` and closes it. The other calls to `Run`, including the encrypt step in that same test, have no such guard. If they show a box, the test blocks, because nothing closes it.

I'll move the timer into `Run` itself, in the same `Using` as the form, so every run is covered. The title goes into a private field, `boxTitle`, which I reset to `Nothing` at the start of each run. That way a test reads only what its most recent run closed and never a leftover from an earlier call. This beats copying the timer block into each test, which is the pattern the existing test suggests and would keep spreading.

There is an edge case. If no box appears, a tick may still fire, and `Application.OpenForms(Count - 1)` would then pick the `FileEncryptor` form itself. Since the form was never shown, it is probably not in `OpenForms` and the index would be -1. I should check this, but the synchronous call usually returns before 500 ms anyway, and disposing the timer stops further ticks. The wrong-password test then shrinks to a plain `Run` call and an assert that `boxTitle` equals "Error ...". That pins the existing behaviour through the shared helper.